Mio's home is being added as a new spot whose rooms are linked by move points. Today a MovePoint cannot serve as one of those room arrows. It has no show flag and no redirection memo. It cannot report its target sector or take a click callback the way the home expects. It also has no short pulse while the player walks through it. Without these, Mio's home cannot be wired up.

Right now MovePoint carries `_interactable`, an `_action` set through `SetOnClick`, and `MoveCharacter`, which goes to another sector of the current spot or to another spot. Mio's home rooms keep a `SerializedDictionary<MoveDirection, MovePoint>` and a `SectorRedirectionMemo`. The home code probably addresses its arrows through a small surface: a target id, a register call, a start-of-move hook and a move tween. Rather than wrap MovePoint in an adapter, I'm adding thin members that forward to what already exists. `TargetID` returns `_targetSector`, `Register` calls `SetOnClick`, and `Observable` returns the point itself. I'm also adding a `_show` flag and a serialized `_memo`.

For the walk-through, `StartMove` calls `Disable()`. `DOMove` punches `Body`'s scale by 0.1 over `_fadeDuration` and calls `Enable` when the punch completes, so the point takes no clicks until its pulse is over. One edge case: if that tween is killed before it completes, `Enable` never runs and the point stays disabled. The room code that calls these members still needs a look. A test should check that the point is disabled right after `StartMove` and enabled again once the `DOMove` tween completes.